The single-input arithmetic blocks in ArithmeticAndLogic still declare their pins with the Default pin type, a RealNumeric input and a FlatNumeric output. They also fall in the Generic shape category. Other blocks in the folder are being moved to the Analog/Control pin scheme and the Processing category. This block should match them, so it connects to its neighbours and appears with the other processing blocks in the editor.

Right now the block adds two pins. The "Input" pin is a target with PinType Default and DataType RealNumeric. The "Output" pin is a source with PinType Default and DataType FlatNumeric, so the two pins disagree on data type. ShapeCategory returns Generic. The same arithmetic family is being moved over together. InverseSquareRoot, LogicGate, Conjugate and the complex multiplication block all get Analog pins and the Processing category. LogicGate's real-valued pins become Control, and the complex blocks become Complex. If this block stays on the old enums, it will probably not connect cleanly to the converted neighbours, and it will be sorted apart from them in the palette.

This block works on real values, so I give both pins PinType Analog and DataType Control, the same as InverseSquareRoot. I don't use Complex here. Input and output now share one data type, which fixes the old mismatch. I change ShapeCategory to Processing. Pin names and the IsTarget, IsSource and IsEnabled flags stay as they are. ComputeReference stays null and the caption is untouched. A test should build the block and check that each pin reports Analog and Control and that ShapeCategory is Processing. It would also help to check that an existing diagram that saved the old pin types still loads; that behaviour still needs a look.